Getting a storage account object fails whenever the endpoint suffix carries a port, as it does for some custom or local clouds. The code builds a connection string from the account name, key and suffix and then parses it, and the parser refuses that suffix. Both the primary-key attempt and the secondary-key fallback hit this. It should be possible to work with storage accounts whose endpoint suffix includes a port. The rest should behave as it does today: HTTPS, the same retry and fallback, and no call to the service at this step.

Inside the retry loop, the code fetches the keys with `m_storageClient.StorageAccounts.GetKeys` on each attempt. It formats two connection strings with `String.Format(CultureInfo.InvariantCulture, ...)`, one for the primary key and one for the secondary, each with HTTPS, the account name, the key and `EndpointSuffix`. It passes the primary string to `CloudStorageAccount.Parse`. If that fails, it sleeps for 2000 ms and tries to parse the secondary string. The trouble is the string round trip. The parser checks the suffix and rejects one that contains a port, even though nothing here needs the string form at all.

I can drop the string and build the account directly. I'll call the `CloudStorageAccount` constructor with a `StorageCredentials(storageAccountName, key)`, the `endpointSuffix` and `useHttps` set to true. That gives the same account the string described, without going through the parser. I could instead try to escape or split the suffix so the parser accepts it, but that keeps a detour and depends on parser rules I don't control. The constructor also does not contact the service, so the surrounding try/catch, the reset of `cloudStorageAccount` to null, and the null checks still mean the same thing. I'll reword the comment so a failure now reads as the key not being readable, rather than the string not parsing. I'll apply the same change to the secondary-key fallback. With both format calls gone, the `System.Globalization` using is unused and can go. Log messages in the catch blocks may still say "parse", and I need to check them.

A test should pin down a few things. A suffix with a port should produce an account whose blob endpoint keeps both the port and HTTPS. A plain suffix should give the same endpoints as before. When the primary key is bad, the fallback should still end up using the secondary key.